The scan-trace code that fills the per-frequency vertex streams, and the code that builds vertex buffers from them, is full of casts that do nothing. Examples are casting the literal 0 to int, casting values that are probably already floats to float, and casting the vertex count to int when it is probably already an int. This clutter makes the vertex layout harder to read and produces redundant-cast warnings. Please remove these no-op conversions. The bytes written to each stream must stay exactly the same (16 bytes per vertex), and buffer sizes and rendering must not change.

Each step of the current scan writes one line segment into `CurrentScanStreams[observation.Frequency]`. That is two vertices, each an int 0, an int channel, a float azimuth and a float power, following the comment above it. Every one of those writes carries an explicit cast. The vertex count is then clamped with `Math.Min` against the stream length divided by the four-field size. Later, `CurrentScanVertexCounts[0]` and `[1]` are multiplied by that same size to build the `BufferDescription`, and there they are cast to int again. The element type is probably already int, since the count is stored through `(int)Math.Min(...)`.

The danger in removing casts on stream writes is overload resolution. The writer dispatches on the static type of its argument. `Write(0)` still selects the int overload, because an integer literal is int. `Azimuth` and `Power` are the risky ones. If either is a double rather than a float, dropping the `(float)` would make each write 8 bytes instead of 4. The vertex would grow past 16 bytes, the count clamp would go wrong, and the GPU would read garbage. So before I strip those casts I need to confirm the declared types on the observation type. I keep the `(int)` on `Frequency` because its type probably differs from int and the cast does real work there. I also keep `(int)Math.Min` because it narrows the result.

This is part of a wider sweep of the same kind of redundant cast across the GIS and Operations code. That includes colour channel conversions, time values passed to shader variables, and a label-length write. Each of those needs the same check that the source type already matches the overload being called. Otherwise the sweep silently changes which overload is chosen or how the data is encoded.

For testing, I want a test that feeds a known sequence of observations into the scan stream. It should assert that the stream length is exactly 32 bytes per segment and that the decoded vertex fields match the inputs. It should also check that the resulting `CurrentScanVertexCounts` and `BufferDescription` byte sizes are identical to what the current code produces. A quick visual check that the scan traces still draw correctly would catch any layout drift the unit test misses.